In the out-card display code, the value taken from `_item[1]` (or `card[1]` / `sortCard[1]` elsewhere) is stored in a local called `num`. It is then passed to `SetCardInfoByServerNum` next to `_item[0]`. The name hides that this is a server-side card value, the one the card plays as, and not a count or a display number. This makes the wild/substitution logic easy to misread. The value should carry a name that says what it is, consistently across the TALVARIO and GDY out-card views.

Each place that lays out played or revealed cards loops over sort-card pairs. Index 0 is the card as dealt and index 1 is the value it plays as. The loop compares the two to get a wild/double flag and hands both to `SetCardInfoByServerNum`. The second argument sits in a local named `num`, while the first is read inline from `_item[0]`. A reader sees `_item[0], num` and can't easily tell that both are server card values. The surrounding comments already talk about card[0] versus card[1], and the generic name works against them. The method name itself is "by server num", so naming the local `serverNum` ties it to the parameter it feeds.

This is a pure rename. The condition `_item[1] != _item[0]` stays the same, and so do the arguments passed (`false`, `isdouble`, `islast`) and the show/gray calls. I am not extracting a helper or turning the pair into a struct, even though the same pattern repeats in the reconnect path and the live-play path. That would touch behaviour, and the aim here is only clarity. The same rename goes into the sibling out-card views in the related files, so the naming matches everywhere. Other uses of `num` in those methods probably need a quick look to be sure nothing else shadows the new name. Tests should show identical card rendering, including the wild flag, before and after.